The background downloader is out of step with the rest of the app. It still uses the old names for history source, download resolution and download type, while the other code, including the display helpers and the task dialog, has moved to the new ones. It probably no longer builds.

Task selection is also wrong. Of the enabled tasks, the downloader takes the one that ran longest ago, not the one that is due soonest, so tasks can be picked before or after their time.

Wanted: the downloader uses the current enum names throughout, keeps its present behaviour, and always picks the enabled task with the earliest next run.

Here is what the downloader does today. When it looks up existing history for an instrument or a currency, it filters by the downloader source type, and every record it creates is stamped with that same source. In the per-date loop, five-minute tasks skip any slot more than five days in the past. `GetNextTime` has a branch for daily tasks that moves from the open time to the close time of the same date. The first download type is OPEN for daily tasks and an "actual" type for intraday tasks. `GetNextDownloadType` then switches daily tasks between OPEN and CLOSE, while intraday tasks keep their type. Daily tasks also get 1000 added to their priority. To choose work, the downloader fetches one enabled task, ordered ascending by `LAST_RUN_DATE_TIME`.

The first problem is naming. The display helpers now switch on `HistorySource.MANUAL/TRANSACTION/DOWNLOAD` and on `DownloadResolution.EXACT_TIME/DAILY`. The detail screens stamp manual entries with `HistorySource.MANUAL`, and the task dialog creates intraday tasks with `EXACT_TIME`. This file still refers to `DOWNLOADER`, `M5`, `D1` and `DownloadType.ACTUAL`, which probably no longer exist. The mapping looks direct:
- `DOWNLOADER` becomes `DOWNLOAD`.
- `D1` becomes `DAILY`.
- `M5` becomes `EXACT_TIME`.
- `ACTUAL` becomes `DownloadType.TIME`.

The comments around the five-day skip and the initial download type already talk about "intraday" versus "daily". So this is a rename, and the logic stays the same. I still need to check that whatever consumes `DownloadType` reacts to `TIME` the way it used to react to `ACTUAL`.

The second problem is the selection query. Ordering by last run fits a simple round robin, but it ignores when each task is actually due. A task that ran recently with a short interval can have to wait behind one that ran long ago with a long interval. The scheduling value that matters is the next run, so I order by `DownloaderTaskEntity.OrderBy.NEXT_RUN` ascending and still take one row. I also update the comment above that query so it describes the new ordering.

I considered fetching more than one task and sorting in memory with `GetTaskPriority`. I'm not doing that here. The existing single-row fetch inside the read lock is cheap, and changing only the sort key keeps the locking and the null return for an empty list as they are.

There are a few edge cases to keep in mind:
- I need to look at how the data layer sorts tasks whose next run is unset. Depending on the storage, nulls could come first and starve everything else, or come last and never run.
- A next run already in the past should still be chosen first, which ascending order gives.
- Moving the skip check to `EXACT_TIME` means every intraday task now skips slots older than five days. Before, only the five-minute resolution did. That matches the comment, but it is worth confirming.
- Daily priority stays at +1000, so a daily task of priority 5 still outranks an intraday task of priority 20.

Other places that name these enums, such as plugins, persistence mappings and tests, need the same renames. The database value of the history source type also needs a look, so that existing downloaded rows still match the `DOWNLOAD` filter.

Tests should pin down the following:
- With several enabled tasks, the one with the earliest next run is returned, even when another has an older last run.
- Disabled tasks are ignored.
- Daily tasks start with OPEN and alternate to CLOSE and back.
- Intraday tasks start with TIME and keep it.
- Created history records carry the download source and the task id.
- The daily priority offset stays as it is.